The tourist app's print templates no longer build against the updated shared JALDAREL common library. The refund method enum now calls the bank-account option `BankTransfer` instead of `IBAN`. The string masking helper the slips use (`ReplaceCharsFromTheStart`) now comes from the common library's V2 extensions, not the app's own extensions namespace. The cross-border slip, and the other slip templates that print the refund-method row, need to compile again. A bank-transfer refund should still show the IBAN label and the masked IBAN, and a card refund the card label and masked card number.

In the cross-border slip template, two places depend on the refund method. The label cell checks two things. If both `Tourist_IBAN` and `Tourist_CreditCard` are empty, it prints the combined "SlipCCIBAN" text. Otherwise it prints "SlipIBAN" when `Tourist_RefundMethod` equals `RefundMethodEnum.IBAN`, and "SlipCC" for anything else. The value cell keeps the first two characters of the IBAN and masks the rest with `ReplaceCharsFromTheStart('*', 4)` when the method is `IBAN`. When the method is `CreditCard`, it masks the whole card number. For any other method the cell is empty. The masking helper comes in through `using TaxRefund_TouristApp.Extensions`.

The shared library now names the bank-account member `BankTransfer`, and it provides the masking extension under `JALDAREL.Common.V2.Extensions`. Both references in this file therefore point at names the build no longer accepts for this purpose. I could add an alias, or keep a local copy of the extension, but the app would then drift from the library the backend uses. I'd rather move to the library's names directly: swap the using directive and compare against `RefundMethodEnum.BankTransfer` in both the label and value expressions. The comparison against `CreditCard` stays as it is. So do the localization keys and the masking arguments. The meaning is the same; only the name changes. A bank-transfer refund is exactly what used to be called an IBAN refund, and it is still paired with the `Tourist_IBAN` field.

The same two expressions are repeated in the other slip templates (SlipTemplateOld, SlipTemplateWelriRen and another generated template). The text-mode printer path in the printing service also uses them, so all of these need the same rename and namespace swap, or the project still won't compile. SlipTemplateOld also imports namespaces it doesn't appear to use, and I can drop those while I'm there. The printer service's `PrintTextSlip` defaults name specific layout and language enum members. Those probably need a look too, in case the library changed them as well. I should also grep the whole app for any remaining `RefundMethodEnum.IBAN` or `TaxRefund_TouristApp.Extensions` references. I should check whether the V2 `ReplaceCharsFromTheStart` has the same signature and masking semantics as the old app-local one.

A test should render this template for three forms. A `BankTransfer` form with an IBAN should print the "SlipIBAN" label, with the first two characters kept and the rest masked. A `CreditCard` form should print "SlipCC" and the masked card number. A form with neither field set should print "SlipCCIBAN" with an empty value cell. Comparing the masked output with what the old helper produced would confirm the move to the V2 helper didn't change what gets printed.